In the pallet label scan popup, a second barcode scan or a tap on "Vazgeç" while the popup is still closing can start another close call. The first result is kept, but the extra close can misbehave. Input should stop once the first action starts.

Today both the barcode entry's OnCompleted handler and the "Vazgeç" button's OnClicked handler await popupService.PopAsync(true) and then call isComplete.TrySetResult. TrySetResult keeps only the first value, so the result itself is sound. But during the await the popup is still on screen and live. A fast second scan, or a cancel tap right after a scan, runs the handler again. That issues a second PopAsync, which may try to close a popup that is already closing, or possibly pop something else from the stack.

The simplest guard is to set the page's IsEnabled to false at the start of each handler, before awaiting. That blocks input to the entry and the button without adding a separate flag that both handlers would have to share. I'll update the comment to match. A test should fire two completions, or a completion followed by a cancel, in quick succession and check that PopAsync runs only once and that the first value is the result.